The GPS settings code no longer builds against the current MicroStation managed API. Several host types and enumeration members it uses have been renamed or moved: icon types, the property presentation filter results, the angle mode used for direction formatting, the configuration-variable expansion call, and the elevation source value for "use the GPS reading". The coordinate formatter's signature also has to match the updated host conventions. I want the module to compile and behave exactly as before: the same icons, the same hiding and disabling of properties in the settings pane, the same MS_CELL starting directory, and the same angle text.

Right now the file uses names that the updated host assemblies no longer provide. AddIcon builds a Bentley.MicroStation.WinForms.Icon using IconType, IconStyle and ColorIndex from the WinForms namespace. FilterProperty returns LeaveUnmodified and Suppress. The direction formatter passes AngleMode.Default to MdlString.FormatDirectionAngle. The cell library picker expands MS_CELL through Bentley.Internal.MicroStation.Environment.ExpandVariable. The elevation source list and a comment both refer to ElevationSource.Physical. None of this is a logic error. The code is just written against the old API surface, so the plan is a rename-for-rename mapping that keeps behaviour the same.

The mapping looks like this. The icon enums now live in Bentley.MicroStation, and the Icon class itself stays in WinForms. LeaveUnmodified becomes Unknown, which means "no opinion, leave the property as it is." Suppress becomes Hide. AngleMode becomes AngleMeasureMode. Physical becomes FromGPS, and I am also updating the comment in the elevation function so it describes Fixed against FromGPS and does not name a value that no longer exists. I am fixing each call site in place instead of adding using aliases. Aliases would hide which namespace each type comes from. With fully qualified names the next migration is easier to follow, and the other modules changing alongside this one are also switching to qualified Bentley.MicroStation names for the icon enums.

The config variable change needs more care than a rename. The new call is MdlConfigVar.ExpandConfigVar, and it takes an expression, so I pass "$(MS_CELL)" instead of the bare variable name. The code after it is unchanged: it cuts the value at the first ';', so "a;b" gives "a". If MS_CELL is undefined, I still need to check whether the new call returns an empty string, the literal text, or null. An empty string is fine, because IndexOf returns -1 and the value passes through. A null would throw on IndexOf, so this is worth a look before relying on it.

FormatGeoCoordinates changes its three string parameters from ref to out. This method is public and virtual, so the change reaches beyond this file. Every caller has to switch from ref to out, and every override in a subclass has to change its signature too, otherwise the override no longer matches. Because of the out semantics, the body must assign xString, yString and zString on every path before it returns, including any early exit. I need to read the full body to confirm that. The compiler will flag any path that misses an assignment, but I want to decide on sensible fallback text rather than just silence the error.

The pairing of elevationSourceValues with the names array still depends on index order. I am keeping the order as FromGPS, AlwaysZero, Fixed, so the combo box entries and their stored integers stay where they were. Existing settings should then read back unchanged, assuming the numeric value behind FromGPS is the one Physical had. I should confirm that in the enum definition.

For tests, the filter is the main one to pin down. With no settings bag or a foreign class, it should return Unknown. In a 2D model, the relevant property should return Hide. Elevation should return Disable under the same condition as now. I also want tests that the elevation function returns 0.0 for AlwaysZero and the offset for Fixed. The MS_CELL first-path split needs a test, and the direction angle text should match the earlier output for a few angles, including ones that wrap around.